In the code that collects characteristic indices on the query view for the adjacency check, the local variables are called num and num2. The names say nothing about what they hold, and the comments around them speak of indices and positions. Give them names that match their meaning, with no change in behaviour. Related code elsewhere in the tuple and address code is getting the same kind of cleanup.

In this method, two loops look up each natural characteristic with characteristicsOnQueryView.indexOf and add the result, boxed through Integer.valueOf, to treeSet. The first loop stores the result in num and the second in num2. The value is a position in the query-view list, and it can be -1 for a characteristic that is absent from the opposite axis. The comments already say that -1 enters the set like any other index and that the TreeSet collapses duplicates and iterates in ascending order. The names num and num2 hide all of that. The 2 in num2 is only there to avoid a clash, and it implies a difference between the two values that does not exist.

Each variable lives only inside its own loop body, so I can name both position. The scopes never overlap, and a shared name shows that the two loops compute the same thing. Calling it index would fit too, but position reads better next to indexOf and next to comments that talk about indices. This is a pure rename: the -1 handling, the TreeSet contents and the adjacency check stay as they are. Existing tests of the axis and adjacency results should still pass. I don't need a new test, since behaviour does not change.